Calling AddNewUsageList for a Guid whose stored usage list is empty throws an exception. An empty stored list should be tolerated: the incoming usage list should be appended to it, and nothing should crash. The doc comment should also state this.

AddNewUsageList checks whether UsingInfoListDic already has parentGUID. If it does, it reads the Location.SourceName of the first stored entry and compares it with FullInstancePath. On a match it calls RemoveValueByKey, so the entry gets replaced; otherwise the new list is appended. The summary admits that First() throws when the stored list is empty. That can probably happen if an empty list was ever stored under a key. The throw stops the whole add for no good reason.

I'll switch to FirstOrDefault() with a null-conditional read of Location.SourceName. An empty list then gives a null sourceName, which never equals a real path, so the code falls into the append branch. That matches the updated comment. If FullInstancePath itself is null, null == null would take the replace path instead, which is harmless for an empty list. I could also check Count first, but the one-expression form is enough and keeps the flow the same. A test should store an empty list under a Guid, then add entries, and check that there is no exception and that the entries are present.